The audio and control-button helpers on `uim` make every caller spell out every boolean. Windows such as the game menu end up writing `ControlBtnHideVolumeDown(true, true)` or `ControlBtnShowVolumeUp(false, true)` just to ask for the ordinary behaviour. The common cases should be callable with no flags. Any call that already passes every argument should keep working unchanged.

Today `SetAudioListenerVolumeFadeOut`, `ControlBtnHideVolumeDown`, `ControlBtnShowVolumeUp`, `VolumeUp` and `GUICamera_DrawOnGUI` take all their boolean parameters as required. Every window that hides the control buttons and lowers the volume has to repeat the same literals, and the new windows (gamemenu_win among them) do exactly that. The overwhelmingly common call is hide-and-duck, then show-and-restore without forcing. I want those to be the no-argument forms. For the volume fade-out, stopping audio at the end is the usual intent. `VolumeUp` is typically a forced reset. `GUICamera_DrawOnGUI` is normally called without the immediate flag.

I'm using C# optional parameters rather than adding overloads. Overloads would double the surface of a class that is already large. Optional parameters also leave existing fully specified call sites compiling and behaving exactly as before. The defaults must match what callers pass today, or shortened calls would silently change meaning:
- `ControlBtnShowVolumeUp` keeps `force` false and `vol` true.
- `GUICamera_DrawOnGUI` keeps `Draw` required, since it is the per-frame draw flag.

I still need to check that no other call site depends on a different value being the norm. It's also worth remembering that Unity SendMessage or UnityEvent wiring does not honour C# defaults, so any reflective callers must keep passing values. A test should confirm:
- A no-argument `ControlBtnHideVolumeDown` followed by a no-argument `ControlBtnShowVolumeUp` restores the button and volume counters to their starting state.
- `VolumeUp()` forces the volume count back to zero.